The achievement and quest code decides what each quest does by comparing the selected quest index against bare integers such as 0, 2, 9, 10 and 20. Nobody can tell from reading it which quest "2" or "17" is, and if the quest order ever changes these checks will quietly break. I want every quest check to refer to the quest by its meaningful type name, with exactly the same behaviour as today. While we are in there, drop the redundant casts after typed component lookups here and in the achievement list.

Right now `CWAchievement` branches on `m_nSelect` (and on the local `nQuest` and parameter `num`) by comparing against literal integers. `QuestGuid` sets `CWGuidManager.g_bGO_WORLD` for a list of nine indices, `g_bNeedOpenEdit` for 6, and `g_bGo_Goldmine` for 2. The equip-picking path checks 7. The quest-data setup picks an extra max count of 20, 20, 5, 5, 2 and 5 for indices 10, 12, 2, 8, 17 and 20. The goldmine check runs again after `CWQuestEndTask`. The sub-check routine tests 0, 9, 15 and 19 against levels 2, 6, 8 and 13, and tests 4, 6, 7 and 5 for the engine, weapon, picking and speed-block conditions. None of this is wrong, but the numbers carry no meaning. The level comparisons also show how easy it is to mistake index 9 for "level 9".

The fix is to name each index through the quest `TYPE` enumeration and compare with `(int)TYPE.X`. The mapping I need is: LEVEL_2UP 0, GET_GOLD 2, EQUIP_ENGINE 4, EQUIP_SPEEDBLOCK 5, EQUIP_WEAPON 6, EQUIP_PICKING 7, DESTROY_TREETURRET 8, LEVEL_6UP 9, FIND_REDBLOCK 10, FIND_BLUEBLOCK 12, LEVEL_8UP 15, DESTROY_USER 16, DESTROY_DAEGONG 17, LEVEL_13UP 19 and DESTROY_USER_5 20. The main risk is a value that does not line up. Before relying on the names, I have to check that each of these members has exactly the integer it replaces, with no implicit renumbering shifting them. That matters especially around the gaps at 1, 3, 11, 13, 14 and 18.

I am casting the enum to int rather than changing `m_nSelect` to the enum type. The integer is used in several other ways: it indexes `m_bCheckflags[num]`, it is passed to `CBQuestSetSelect` and `SetQuestData`, and it comes back from `CWQuestEndTask`. Retyping the field would spread into those callbacks and into other code I would have to review. Casting at the comparison keeps storage and all call signatures as they are. For the same reason I am leaving the if/else-if chains as chains rather than turning them into switch statements. The goal is readability with zero behavioural drift, not restructuring.

Edge cases to watch follow from that. Index 2 still has to trigger both `g_bGO_WORLD` and `g_bGo_Goldmine`. Index 6 still has to trigger `g_bNeedOpenEdit` and not world travel. The nine-way OR in `QuestGuid` has to keep exactly the same set of indices, even though its order looks arbitrary (16 before 15). The level thresholds 2, 6, 8, 13 and the literal 13 passed to `CBGetEquipgNumberCount` are not quest indices, so they stay as they are. The thresholds happen to match the enum names, but they are real level values.

Separately, `GetComponent<TweenScale>() as TweenScale` and the `TweenPosition` line cast a generic result to the type it already has. I will remove those `as` casts. The achievement list class has the same pattern for `CWAchieveSlot`, so it gets the same cleanup. It also gets tidied float handling: dropping explicit casts where int-to-float conversion is implicit, and renaming the scroll variable `as1` to `fScroll`. The clamp to 1 and the value assigned to `m_kScrollbar` stay the same.

For verification, the key check is a small test that asserts each `TYPE` member used here has the integer listed above. That pins the mapping so a future reorder fails loudly. Beyond that, the branch outcomes should be exercised per index to confirm the guide flags, the `SetQuestData` max counts and `m_bCheckflags` come out exactly as before.